Loading a building document that has no address record crashes with a null reference while the building's units and their door IDs are being refreshed. The load should finish for address-less documents, just as the UAVT handling earlier in the same routine already does.

In this load routine, after BelgeTopic and SetBagimsizBolumler, the code calls RefreshKapiId with Belge.YapiBelgeBagimsizBolumList and reads AdaNo and ParselNo directly off Belge.YapiBelgeAdres. The existing comment admits the problem: the UAVT code above checks YapiBelgeAdres for null, but this call does not. So a document without an address throws before YapiSahibi, YapiMuteahhit and SantiyeSefi get to run.

The simplest consistent fix is to guard the call with the same null check the UAVT block uses and skip the door-ID refresh entirely when there is no address. Passing null or default ada/parsel values instead would mean guessing what RefreshKapiId does with missing values, and I'd still need to look into that. Skipping leaves any existing door IDs untouched, which seems right. The comment needs updating too. A test should load a document with a null YapiBelgeAdres and confirm the load completes and the owner, contractor and site-chief steps still run. A second test with an address present should confirm RefreshKapiId still runs as before.